Many source files in the AStore plugin carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and produces IDE and analyzer warnings. The unused imports should go, without changing any behaviour.

This file, a controller in `Kies.Plugin.AStore.Controllers`, imports several namespaces whose types it does not appear to reference: `Kies.Plugin.AStore.Common`, `Common.DeviceManager`, `Controllers.Parsers`, `Controllers.Web.Auth`, `Controllers.Web.Common` and `Models.MyQNA`. They are probably left over from code that was moved or deleted. The imports it still needs stay: the System ones, `Common.Utils`, `Controllers.Commons`, `Controllers.Engines`, `Controllers.Utils`, `Models` and `Models.CommonResource`. Many other files in the plugin have the same kind of leftover imports, so I'm cleaning them in one sweep and not one file at a time.

The risk is extension methods and attributes. An import can look unused but still supply extension methods or a type that is only resolved by its simple name. So I'll trust the compiler and IDE analysis over reading the code by eye. The check that matters is that the whole solution builds with no new errors and no change in which overloads resolve. Apart from that build, there is no runtime behaviour to test.